The nested helper class in USBDeviceEFIService that sends individual map fields to the module while real time is active is impossible to read. The class is called gs, its back-reference to the service is bvo, its handlers are bzt, bzu, caa, cbb and so on, and its cached coercion delegates and helper method have similar names. When a real-time write for some field misbehaves, nobody can tell which handler covers which property without reading every body. The class and its members should carry descriptive names that say what they observe. The sibling TempoRealBindings class should name its service reference the same way. Behaviour must stay exactly as it is.

When real time is turned on, the service builds a gs object with bvo, tempoRealRequest and mapaSfi filled in. It then registers its members through ObservarTempoReal against MarchaLenta, InjecaoRapida, DebitoCombustivel, ConfiguracoesInjecao, the SelecaoMapa fields and ConfiguracoesIgnicao. Each handler calls bvo.OnPropertyChanged with a field path string and a selector. TempoRealBindings already has readable handler names such as OnCorteAquecimentoSondaAlvoChanged, but it still holds the service in a field called bvo. The corte arrancada handlers in gs are already readable too, for example CorteArrancadaRotacaoFieldPath. So the job is to bring the rest of gs up to that standard.

I'm going with a pure rename. It is tempting to fold gs into TempoRealBindings, since both have the same three fields and the same wiring pattern. I'll hold back on that, though. Keeping the classes separate keeps the change mechanical and easy to review. Merging would also mix two large partial files at once. The class becomes FieldPathSenders, which says what it does: it sends values by field path. The service reference becomes servico in both nested classes, so the two read the same. I'll also rename LigarGs to LigarFieldPathSenders, update the summary comment that lists the pieces, and update the comment in EnviarAlteracoesEstagioControleVelocidade that says the other fields are "enviados pelo gs".

For handler names I follow the TempoRealBindings pattern: On + section + property + Changed. Examples are OnMarchaLentaMotorPassoAbrirACChanged, OnInjecaoRapidaRpmChanged and OnDebitoTempoChanged. For the ConfiguracoesInjecao handlers I use an Injecao prefix, and for the ConfiguracoesIgnicao handlers an Ignicao prefix. One ignition handler, cbu, is registered against three properties together: TipoMapaIgnicao, SincronismoFase and TipoMotor. A single property name would mislead there. I'll name it OnIgnicaoConfiguracoes4Changed, after the packed configuration byte it probably rebuilds. Before settling on that, I'll check in its body that it really does write that byte. The SelecaoMapaInjecao loop registers the same handler for every selection, so that one becomes OnSelecaoMapaInjecaoChanged, with OnSelecaoMapaSuplementarChanged beside it.

The private cached delegates (bvw through bwi) and the helper cby need care. cby clearly wraps SfiProtocol.CoerceConfiguracoes2Back, so it takes that name. For the delegates, I have to read where each one is assigned and used in the other partial file before I name it. The names I have in mind follow the configuration byte and the field, such as configuracoes3SaidaBanca5 and configuracoes2TipoMapaInjecao. Two of them relate to SinalIgnicao, and I need to tell them apart correctly. I can't pair the names by order alone; the bodies decide.

A rename like this breaks easily in the other partial files. Every partial declaration of gs must change to FieldPathSenders in the same step, or the compiler will see two separate classes. Every use of bvo inside both nested classes must become servico, including the multi-line OnPropertyChanged calls in the corte arrancada file. The field path strings passed to OnPropertyChanged, such as "MotorPassoAbrirACFieldPath" and "MarchaLentaRpmArCondicionado", must not change. They identify what gets written to the module. Only the C# identifiers change.

Since the behaviour must not change, a build plus the existing real-time tests is the main check. If there is a harness that captures tempoRealRequest calls, a useful test is to change one property per section, including one of the three behind the combined ignition handler and one SelecaoMapaInjecao entry. The test should then assert that the same field path string arrives with the same value as before.